The firmware-switch state machine no longer compiles against the reorganised shared libraries. Its imports treat WCommon as a namespace, and ErrorLog and Interfaces now resolve ambiguously. Its finalize call uses parameter names the device method does not have, and the conflict check is called with too few arguments. It needs to build again with its switching, finalize and conflict-check behaviour unchanged.

The file imports XF_CoreCommon.WCommon as if it were a namespace, but other files in the project now reach it with `using static`. So I switch to a static import and pin ErrorLog to XF_CoreCommon and Interfaces to XF_FWUpdaterSOLNEREX through aliases. That removes the ambiguity without qualifying every use. In the SendFinalize branch, StateMachine_Finalize_Init is called with named arguments (bDoMsgBoxResult, bDoErasureCode, bExportDevcConf, bUpdateFWInfo, bFunctCall, device) that don't exist on DeviceParams. The real signature is bShowMsg, bRemoveAtEnd, bOnClosing, bUseAutoSaveFinalize, hWnd, then the parent opcode, return state and device. Renaming the arguments would still mean guessing which old flag maps to which new one. Passing them positionally keeps the order the call already relies on: four false flags, ref_hWnd, opcode, 1 as the return state, and the device.

FindConflictInDevice now needs a second argument. I pass -1 in both bootloader and application paths. I still need to confirm in renmerel what -1 means there, probably "no specific index", so that conflict detection behaves as before. Tests should check that the project builds. They should also check that SendFinalize starts finalize with all four flags false and hands control back to this machine with return state 1, and that both paths still run the conflict check and the current-device handling that follows it.